The generated ICall export wrappers, such as ProjectToolICallExport, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding for that call is being changed so the exception is an out parameter. Once that happens, every wrapper that still passes it by ref stops compiling, and the project cannot build.

The wrappers must work with the new binding. They should behave exactly as before: native exceptions still surface as managed exceptions, and the boxed return values are still unboxed correctly. The Register call and each icall_* accessor are in scope.

Each wrapper in this class does the same thing. It declares an IntPtr local set to default, calls IL2CPP.il2cpp_runtime_invoke with the static method's info pointer, a zero instance pointer, and either an argument array or null, and passes that local as the exception slot. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. For the value-returning icalls it unboxes the result through il2cpp_object_unbox and reads it as an int, a bool or a ulong. Register builds a two-slot argument array holding the host pointer and the assembly name converted to a native string, and ignores the result.

The exception slot is purely an output. The native runtime writes the exception object there, or leaves no exception, and the caller never supplies a meaningful value. Declaring it as ref in the binding was therefore misleading, and the binding now declares it as out. Every call site that still says ref no longer matches the signature and fails to compile. The only thing to change here is the modifier on the last argument, in Register, icall_979E62C6, icall_AF6EBA40 and icall_898A3523.

I could add a ref overload back to the binding so these call sites compile untouched. I don't want to do that. It would keep two ways to express one contract, and every generated wrapper would carry on with the misleading form. Switching the callers to out matches how the slot is actually used, and it is mechanical.

The local initialisation to default is one detail I want to keep, even though out would technically allow dropping it. For a blittable IntPtr passed as out, the marshaller probably hands native code a pointer straight to the local. If the native side does not write the slot on success, the zero from default is what tells RaiseExceptionIfNecessary that nothing went wrong. The ordering also stays as it is: the exception check runs before the unbox, because a failed call leaves nothing valid to unbox. The other export classes (NORLAVEXUserICallExport, XDUserICallExport, PlayerLoopICallExport, LODICallExport and the ICallExports_XD_SDK_Share ones) get the same one-word change. Any other caller of il2cpp_runtime_invoke in the project still needs a search, because none of them will build until it is updated too.

A test should first confirm that the project compiles against the out-based binding. After that, it should call each icall accessor and check that the int, bool and ulong results read correctly. It should also force a native exception through Register and confirm it still comes back as a managed throw. Finally, it should check that a successful call with no exception raises nothing, which confirms that the defaulted slot is still read as "no exception".